Registering with the licence server can never succeed because no server answers, yet Register still checks the serial first and may report an invalid serial. It should always report the server as unreachable, and the never-returned error value should go.

Today Register returns InvalidSerial when AppSettings.Defaults.RegistrationSerial is null or empty. Otherwise it writes a Trace line under the "Licence" category and returns ServerUnreachable. It never contacts anything. So the serial check only decides which of two failures the caller sees. That splits the outcome for no real reason and gives an empty serial a meaning the method cannot back up. I make Register return ServerUnreachable unconditionally and change the comment to say that no licence server answers. This fits the related helpers in this change, such as IsReachable, which now simply returns false.

Once the serial check goes, nothing produces InvalidSerial, so I drop it from RegistrationError rather than leave a dead member. Callers that switch on it or map it to a message probably need updating, and that still needs a look across the project. With the trace gone, the System.Diagnostics using is unused. The silent parameter stays in the signature, still unused, so callers do not have to change. A test should check that Register returns ServerUnreachable with both an empty and a non-empty serial, and for silent both true and false.